The ticket screen's message-rights object still uses the MVC-specific view model type (`TicketViewUserCanModel`), even though the same rights are modelled in the shared ticket code. Because of this, the web layer and the shared layer cannot pass this object between them without converting it by hand. The `UserCan` properties on the ticket model and on its nested settings class should expose the shared type instead, with the same flags as today.

Right now both `UserCan` properties build a `TicketViewUserCanModel` from the private boolean fields. The outer one sets four flags: public message, private message, reply as submitter, and reply via outbound email. The nested one sets three, leaving out reply as submitter, and its setter copies values back into those fields. The data already lives in the flags, so only the wrapper type has to change. I will switch both getters, and both properties' declared types, to `TicketStuff.UserCan`. That is less work than keeping the MVC model and mapping between the two types wherever they meet. The shared type has to expose the same four property names, because the object initialisers and the setter read `CanAddPublicMessage` and the others. I still need to confirm that against its definition.

Changing the property type breaks every caller that stores the result as a `TicketViewUserCanModel`. Views, controllers and any code that assigns to the nested setter probably need updating, and the old model might then be removable. A test should check that each getter returns the current flag values. It should also check that a round trip through the nested setter keeps them, including the fact that the nested getter still omits `CanReplyAsSubmitter`.